The test fixture's cleanup forces every station's Check flag back to true instead of restoring what it was before the test. Stations that started unchecked end up checked, so state leaks into later tests. Each station's original Check value should be restored on dispose.

The fixture already captures ConnectCheck, TouchPanel, ConnectCheckInterval and CurrentNo in readonly fields when it is constructed, and Dispose writes them back. Station Check flags are treated differently: Dispose just runs ForEach over SimDrive.Stations setting Check = true. That assumes every station starts checked, which probably is not guaranteed. Any station that began unchecked comes out of a test checked, and later tests can see different state depending on run order.

I'll follow the pattern the other settings use. A field initializer takes a snapshot with ConvertAll(d => d.Check), and Dispose walks that list by index and writes each value back to SimDrive.Stations[i]. Restoring by index assumes tests don't add or remove stations. If one did, the indexing could go out of range or hit the wrong station, so that needs a look. A test should start with one station unchecked, toggle it, and confirm that after dispose it is unchecked again.